Several comments in the annotation view-model code use enum member names that don't exist in ForceTestResults.EAnnotation, such as Point, Range, Custom, ConditionalResult, Unknown, Result and RangeYLine. This makes the switch fall-through logic and the range-direction check hard to follow and misleading to maintainers. The comments should use the real member names, and runtime behaviour should not change.

The switch over annotationType in the factory method uses goto case Marker to reach one shared block. That block sets Text, IsEditable and the other shared state. The comments around it describe this with names that aren't in the enum. The header says the cases jump to "Point", the Line case calls itself "Range", and the VerticalRangeLine branch says "ConditionalResult" is rejected. The shared block says "Point and Custom build nothing", when the labels there are Marker and None. In the other view-model, a comment says "Unknown and Result" are kept out of AvailableAnnotations. The range helper's comment names "RangeYLine", but the code compares against HorizontalRangeLine.

I plan to rewrite only the comments so that each one names the enum member its code actually uses. The other choice would be to rename the enum members to match the comments. That would touch every caller and probably anything serialized, so fixing the comment text is the right size. I'm leaving the NotSupportedException message alone, because it is runtime text and may be relied on. I still need to check that None and Marker really are the members left out of AvailableAnnotations, since that comment now asserts it. No behaviour changes, so no new test is needed. Existing tests should pass unchanged.